When an SMTP server is configured with the SSL or TLS connection type but the server does not offer STARTTLS, the email service still sends the message in the clear. It should fail the send instead, so a TLS setting is never silently ignored.

Today the email service maps both SSL and TLS to MailKit's SecureSocketOptions.Auto. MailKit then uses implicit SSL on port 465 and STARTTLS on other ports only when the server offers it. When the server does not offer it, the connection carries on unencrypted and the mail goes out, even though the configuration asked for TLS. I could keep Auto and check afterwards whether the client ended up encrypted. It is simpler to state the mode directly: SslOnConnect when the port is 465, StartTls otherwise, and None for every other connection type. With StartTls, MailKit refuses to continue when the server lacks the extension. I also need to update the comment above Connect.

The test uses the SmtpPeer helper, which probably advertises no STARTTLS. I configure TLS on the peer's port and expect Send to throw NotSupportedException, which is probably what MailKit raises in this case. The test must also assert that peer.Data stays null, so it pins down that no message content reached the server.